In PlayerView's animation switch, the Happy and Angry cases are inconsistent. The text track entries use the short TrackEntry name, but the avatar entries spell out Spine.TrackEntry. Make them read the same way so the block is easier to scan and maintain.

In the Happy and Angry branches, I set an animation on both the text and the avatar skeletons through AnimationState.SetAnimation on track 0. I then hook Complete to TextComplete or AnimComplete. The text entries (textHappy, textAngry) are declared as plain TrackEntry. The avatar entries (happy, angry) are declared as Spine.TrackEntry. Since the unqualified TrackEntry already compiles right next to them, the Spine namespace is evidently in scope. The qualified form is just noise.

I'll drop the Spine. prefix on those two declarations. Nothing else changes: same animation names, same loop flags (true for text, false for avatar), same handlers. I'm not adding a using directive, because the unqualified name already resolves in this file. Nothing else needs to change with it. A test can't tell the two forms apart. The only check is that the file still compiles and the Complete handlers still fire as before.